There is no automated check that a system option saved to the database can be read back through the application's global settings. For example, a country code stored as system data should come back through GlobalData. Without such a check, a break in that path would go unnoticed. Add a test that covers it.

The existing test in this class creates the application with Program.CreateApplication and asserts on the logged-in admin user. Nothing exercises the path where an option is written through SystemData and then read through PelriNo.Sys.GlobalData. I want a second [Fact] in the same class. It creates an object space and writes "CountryCode" = "PH" with SystemData.SetSystemData. That call takes a Session, so I cast the object space to XPObjectSpace to get its Session. Then it commits and asserts that GlobalData.CountryCode returns "PH".

The commit matters. GlobalData probably reads through its own session or a cached value, so the test has to persist the data first. If GlobalData caches across tests, an earlier value could hide a failure, and that caching still needs a look. The value "PH" should be chosen so it would not match a default. No production code needs to change.